When a pistol bullet hits a normal enemy, the collision handler looks up the bullet's PistolBullet component twice: once to subtract health and once to record damage taken. I want that to be a single lookup, so the handler is cheaper and the two uses can't drift apart.

Today NormalAI's collision handler, on a "BulletPistol" hit, calls GetComponent(typeof(PistolBullet)) and casts the result to read damage for the health subtraction. It then repeats the same lookup and cast to add (int)damage to the "NormalDamageTaken" PlayerPrefs counter. Nothing is wrong in behaviour. It is redundant work on a hot collision path, and the long expression is duplicated. I'll read the damage once into a local float, subtract it from health, and cast that same value to int for the PlayerPrefs update. Health still takes the full float and the stat still truncates, so results should not change. HeavyAI and FastAI have the identical duplicated lookup for their own damage-taken keys, and PaintHead repeatedly reads the "Head Wear" string inside its loop. I'm fixing those the same way so the pattern stays consistent.

A missing PistolBullet component would still throw, just as it does now. I'm not adding a null check, since that would change behaviour.

A test should confirm two things after a hit:
- health drops by exactly the bullet's damage;
- the damage-taken counter rises by its truncated int value, the same as before the change.